The test for UI events on a newly opened account only checks that each event returns success. It never checks that the event actually did anything. Every case also gets the same two preset inputs, an address flag of "Y" and an eligible amount of 200000, whether or not that event depends on them. So an event handler that returns "-1" but fills nothing, or fills the wrong field, still passes. I want each event case to give only the input that event needs, or to blank the field it should fill. The case should then confirm that the relevant field in the response holds the expected value.

Right now UIEventAnswersOnNewAccount opens a screen for a product with mode "M02" and loads the XML. It always sets //LON_tInstEnt/AcctLevelAdd to "Y" and //LON_tInstEnt/TotEligibleAmt to "200000". It then fires FnCallFrmUIEvent for the control and event and asserts that r(0) is "-1". That is a liveness check only. The response in r(1) is used only to format the failure message through Codes. A handler that short-circuits, or writes the wrong column, looks the same as a correct one, so the test gives little protection for the behaviour users actually see.

The fix is to give each row its own precondition and its own expectation. I will add a setVal string of the form "Table/Col=Value", plus the field name and an expected fragment. I want one compact string over separate table, column and value parameters. It keeps the InlineData rows readable, and an empty string cleanly means "no setup needed", which is right for the BTNInterestParameter and BTNADDRESS popups. Splitting on the first "=" with a count of 2 matters because some values could contain "=" themselves. The XPath is rooted at //DATA/ plus the Table/Col part. I need to check that every table I name (LON_tInstEnt, TBLCONTROL, SAM_tLienRefDet) actually sits under DATA in the document Opened returns. If it does not, SelectSingleNode returns Nothing and the test fails with a null reference rather than a clear message.

Blanking is the important trick for fill-type events. For TXTCusID I clear MemLName, and for BTNInterestRate I clear TBLCONTROL/ROI. That way the expected value can only be present if the handler wrote it, not because the opened record already carried it. For the derived values I set the driving input instead. TotEligibleAmt 200000 should drive AppraiserFee for TTCSanctionAmt, and JLOptionChg "Indi" should steer which control gets focus (CTLID). For CBOJLOptionChg I expect TTNGrWt. For BTNHIDDEN on LSJL I expect TTNTotGrWt. The AcctLevelAdd rows keep "Y" and expect AddressRdOnly to be "N".

I use Assert.Contains rather than equality because several expectations are fragments. The ROI field returns an attribute-style string such as NETROI="9.00", and the popups return a URL inside evOMSplValue. The match also stays robust to surrounding markup. The concrete values are data-dependent, for example "Asha Rao", "600.00", "96300", "Fixed deposit", and the ROI differing between LSDL (11.00) and the other products (9.00). They rely on fixture rows in the test database for the customer, rate tables and lien reference. I should confirm those fixtures exist and are stable before trusting the numbers.

This depends on a Field(response, name) helper that extracts a named field's value from the response XML. If it does not already exist alongside Opened, Sql and Codes, I have to add it. It should return an empty string, not throw, when the field is absent, so that Assert.Contains reports a readable miss. I am also renaming the test to UIEventFillsItsField, with a summary comment describing the setVal convention. I am reordering the rows so that each control's cases across products sit together.

The test should pin down two things for every control and product pair. The event still succeeds, and the specific field it owns comes back populated with the expected value. Every row gets its own input rather than shared ones, so each event has to earn its own result.